The goal window builds its three goal labels ("Launch Domo 1 Times", "Jump 300 Meters", "Crumble 40 Platforms", and so on) through helper calls from the Boo.Lang.Runtime library, just to join a word, a number and a unit. This makes the script depend on that runtime library for plain text joining. It also makes the thirty label branches hard to read and review. The script should stop depending on Boo.Lang.Runtime. Every label must still show exactly the same text for every goal type and stored goal number, so players see no difference.

Three values read from PlayerPrefs drive the goal window: Goal, Goal2 and Goal3. Each one selects one of ten goal types. For each type, the matching label (Goal1Label, Goal2Label or Goal3Label) gets a sentence. The count comes from the matching "Goal_N_Number" preference. Launch Domo and Spell DOMO use 1 + n. Jump uses 100 + 100 * n. Every other type uses 10 + 10 * n. Each sentence is put together with two nested RuntimeServices.op_Addition calls: a prefix, then the computed int, then a suffix. That helper is the only reason the file imports Boo.Lang.Runtime.

The need is simple. Nothing here goes beyond joining a string and an int, which C# handles natively with the + operator. Routing it through a dynamic-dispatch helper pulls in a runtime assembly for no benefit, and it buries each sentence inside nested calls. I want each assignment to read as the sentence it produces. Then the import can go.

I could go further. All thirty branches differ only in the prefix, the suffix and the step formula, so a small lookup table or one helper taking the goal index would shrink this a lot. I'm deliberately not doing that now. A one-for-one rewrite keeps the branch structure, the comments and the formulas exactly where they are. That lets review confirm line by line that the text cannot have changed. Reshaping the logic is a separate change. I also prefer plain concatenation over string.Format here because it matches how the rest of the project is moving, and it keeps the expression shaped like the old one.

The one real trap is operator precedence. In C#, "Jump " + 100 + 100 * n is evaluated left to right once a string is involved, so it would append "100" and then the product rather than their sum. That would give "Jump 100200 Meters" for n = 2 instead of "Jump 300 Meters". Every arithmetic part therefore has to be wrapped in parentheses so the int is computed first and then appended. A missing preference makes GetInt return 0, so the base values (1, 100, 10) must still show. Ints convert to text without digit grouping, so the output format matches what the helper produced for these values. Goal values outside 1 through 10 still leave the label untouched, as before.

Other files use the same helper. In the text manager, the level, distance, gems, diamonds and food fields get the same treatment, with string.Empty + value. Its EXP line still uses nested op_Addition calls, so that file probably keeps its Boo import for now and needs a later pass. For this file, I need to confirm that nothing outside the goal-label block still references RuntimeServices before dropping the using. Otherwise it won't compile.

A test should set Goal_1, Goal_2 and Goal_3 to each type from 1 to 10 and check each label against a concrete stored number. Launch Domo with n = 0 should read "Launch Domo 1 Times". Jump with n = 2 should read "Jump 300 Meters". Crumble with n = 3 should read "Crumble 40 Platforms". One case with the number key unset should confirm the base value shows. The Jump case matters most because it is the one most likely to expose a precedence mistake.